The alert products form no longer builds against the shared General settings. The user type code is now held as text, and the form still compares it with plain numbers throughout. The form has to compile again and keep its exact role behaviour. The role codes are accounts 0, showroom staff 1, showroom verify 2, stock transfer 3, warehouse 4, purchaser 6 and manager 7. Each role must get the same enabled buttons, the same product list on opening, the same remove column and the same delete, verify, transfer and close handling as before.

Today the form decides almost everything by comparing General.USERTYPECODE with integer literals. These decisions include the button layout per role and which list each constructor loads (LoadProductList_showroom, LoadProductList, LoadProductListToVerify, LoadProductListToGenerateSTT, and the two purchaser-alert loaders). They also include whether the Remove column is hidden for transfer and purchaser users outside the purchaser-alert screen, whether a row delete is written to the database, and which group reload runs after closing. Finally, they include the guards in btnVerified_Click, btnAddToSTT_Click and btnVerifyPurchaseAlert_Click.

The problem is the type. USERTYPECODE is now a string, probably because the project reads these settings from ZenbeVia.General. The other call sites I'm touching point the same way: the touch sales form compares with "999", another form compares DBID_VALUE with "529", and rights codes go to HasShowRight as text. A string compared with an int does not compile, so every one of these checks in this form has to change.

I could parse the code to an integer once and keep the numeric comparisons. That would throw, or need a TryParse fallback, when the code is empty or not a number. It would also leave this form working differently from the rest of the project, which is settling on text comparison. Comparing with string literals ("0", "1", "2", "3", "4", "6", "7") is the smallest change. It keeps every branch structurally identical, including the order of the independent if blocks. It also avoids any new failure mode at form load.

String equality is stricter than numeric equality, though. A stored value like "03" or " 3" would have matched 3 as a parsed number but will not match "3". I'm assuming the code is stored in its plain form, and that is worth confirming where USERTYPECODE is populated. A null or unknown code simply matches no branch. The buttons then keep their designer state, and the purchaser-alert constructor opens an empty grid, as the existing comments already describe. Role 5 has no branch before or after. The comment about the role layout reading v_IsPurchaserAlert still holds: the purchaser-alert constructor must set that flag before the layout method runs, and nothing here changes that ordering.

Beyond this form, the wider move from integers to strings touches other places. These include the rights checks and the frmAccTransaction arguments, the DBID check, the SaveUserActions overload with action and form code, PrintDoc passed as text, and the print service argument. I should search the project for any other numeric comparison against USERTYPECODE or DBID_VALUE, because each one is a compile error until it is fixed.

Tests should pin down behaviour for each role code as a string. For "0", all three main buttons are enabled. For "1" and "4", only add-to-alert is enabled, and the button text reads "ADD TO ALERT LIST" or "ADD TO STOCK ALERT" respectively. For "2", only verify is enabled and the list-to-verify loads. For "3" and "6", the purchaser-alert flag picks the layout and the Remove column is hidden on a plain transfer list. For "7", the manager buttons apply and the verify loader runs. A delete should reach the database only for "2". Closing should call LoadMinStockGroups_Showroom only for "1". An unrecognised value should leave the designer state untouched.